The void form does nothing for "Delivery Document" or "Receipts" today. It opens and offers only its Close button, so clerks cannot void a delivery document or a receipt of payment. Choosing either type should let the clerk pick several filed tickets and void them, the same way invoices are voided.

InvoiceVoid_Shown switches on strReprintType. "Invoices" and the reprint types other than "ReprintBillOfLading" each run a job. Any other value falls through and leaves the form open with Close, and the summary names "Delivery Document" and "Receipts" among these. The callers already pass those strings, so only the jobs behind them are missing. I'll add VoidDeliveryDocuments and VoidReceipts in a separate partial class file. They share a VoidFiledTickets helper that does the invoice-void steps: a multi-select lookup, an update per chosen ticket, and moving that ticket's files into the folder's Void subfolder, then printing. I'd rather share one helper than copy VoidInvoices twice.

Here I only add the two Case branches and narrow the summary so "ReprintBillOfLading" is the only type left without a job. A test should check that each type opens its own list with the right title, and that cancelling the lookup closes the form. It should also check that a failed list query shows the error and stops.